In the health-insurance form, the "self-employed since" and "number of employees" fields stay visible for freelancers when the form loads. They disappear when "StellungBeruf" is changed to freelancer at runtime. Freelancers should keep seeing these fields either way, so the form behaves the same however the value was set.

The runtime condition built by AddUnsichtbarSetterNichtAufrufenDelPflichtfeldAktualisiert hides efiSelbstandigSeit and efiAnzMitarb whenever "StellungBeruf" is unequal (UngleichStr) to Selbststaendiger_04. Only self-employed is excluded, so choosing Freiberufler_05 also satisfies "unequal" and hides the fields. The check above treats freelancers as entitled to the fields, and the existing comment already notes this mismatch. The two paths disagree about the same visibility rule.

I could write a separate condition or swap the comparison. The smaller fix is to extend the existing condition with a second BT_EfiBedingung on "StellungBeruf", using BT_Zugriff.Wert and UngleichStr against Freiberufler_05, linked with BT_Verknuepfung.Und. Then the fields hide only when the value is neither self-employed nor freelance. The mandatory-field update and the AddBedingung on _gruppe stay as they are. The comment should say that the rule now matches the check above. A test should switch StellungBeruf between employee, self-employed and freelancer at runtime. The fields should be hidden only for the first.